Starting a payment from the recharge window misbehaves for orders that come back from the server with no tokens. Such an order is still handed to the platform layer as an empty token list, so it goes to the platform's tokens-based payment call, which is not meant for these orders, instead of the plain one. Token-less orders should take the plain payment call, and orders with tokens should behave as they do now. The shop exploration test should also cover opening recharge and choosing a charge, and moving an item between the bag and the storehouse and back.

When an order arrives, the handler copies each of its tokens into an array and always passes that array to GamePL.OnStartOrder with the order's id and amount. An order with no tokens therefore produces an empty array rather than no array. On the platform side, a non-null tokens argument probably picks the tokens overload, so token-less orders take a path meant for other orders. I could make every platform treat an empty array like null, but the handler is the one place that builds the array. So I will pass null there when the array's length is 0, and leave the array as it is otherwise. I will add a short comment saying why, since the conditional looks arbitrary without one.

The exploration test currently opens the shop, buys a goods item through the buy tip, and prints the amount and the first bag slot before clicking PayButton. I will change it to click PayButton, list the children of the recharge grid, click entry 00, and print PlatformSdkStandIn.LastPayment. That shows which payment call the test platform actually received, null or the joined arguments. The expected result is that a token-less order reaches the plain call.

Then I will open the storehouse with StoreHouseWndUI.OpenWindow, click QuickStoreFetch, and click bag cell 1, then storehouse cell 0. I will print Bag[1], storeHouseItem_ slots 0 and 3, and StoreMoney after the bag click, and Bag[1] and slot 0 again after the storehouse click. Grid cells are not reliably named, so I need a small helper that searches the active UIBagItem children of a grid for a matching Index_. It returns null when nothing matches, and a null handed to SimulateClick would probably surface as a failure. The print after the second click has to use ?. on Bag[1], because that slot may be empty by then. The test should pin down that a charge reaches the platform, and that the item leaves bag slot 1 for the storehouse and comes back.